When two boxes in the link diagram are joined both by a normal link (the blue arrow) and by a data link (the dashed orange line), both labels are drawn at the midpoint of the line. They land on top of each other and become unreadable. The two labels should sit at different places along the line so that each one can be read on its own.

At present drawLinks draws every link from the edge point of the source box to the edge point of the target box. It writes the joined label text at the exact midpoint, (start + end) / 2. Both calls use this method, one for m_links with the arrow pen and one for m_dataLinks with the dashed pen. When a pair of agents appears in both dictionaries, the two lines follow nearly the same path and the two strings are drawn at the same point. The fix that fits best is to give drawLinks a fraction that says how far along the line the label goes, and to interpolate start + (end − start) × fraction. Normal links keep 0.5, so their labels do not move, and data links use 0.3. I prefer this over moving the label sideways from the line. Linear interpolation works the same way for any direction of the line, and a perpendicular nudge would need extra geometry.

If the two kinds of link run in opposite directions between the same boxes, 0.3 from one end and 0.5 from the other still land at different points. Very short lines can still crowd the labels a little. A test could check that, for the same pair, the two labels are drawn at distinct positions.